Octopus foot records sometimes fail to reach the database. When two background writes overlap, a batch taken off the update queue while another write is in progress is thrown away, so both the table and the in-memory cache can miss changes. On the bulk path, saving a batch that contains a foot whose Id is already stored fails instead of updating that row. Every queued batch should be written, in the order it was dequeued, and a record with an existing Id should replace the stored row. The related octopus info and group managers should behave the same way.

Both worker loops in OctopusFootDataManager dequeue a batch and then check isDatabaseUpdate. If the flag is set, they `continue`. The batch has already left updateDataBaseQueue at that point, so it is never written and ModelsDictionary never sees it. The flag is a plain field, read and written without synchronisation, so two workers can also both see it clear and write at the same time. The first loop writes each record with InsertOrReplace, so existing rows get overwritten. The second loop calls InsertAll(updatedItems, true), which fails when a row with the same key already exists. It also updates ModelsDictionary before the database write, so the cache can already hold values the table rejects.

The fix is to stop dropping batches. Instead of skipping, I wrap the write block in each loop in lock (updateDataBaseQueue). A worker that dequeues while another is writing then waits and writes its batch afterwards. I considered an atomic compare-and-set on the flag, but then the loser would still hold a dequeued batch. It would have to put it back, which reorders the queue, or drop it, which is the current bug. I keep setting and clearing isDatabaseUpdate inside the lock. The enqueue side probably still reads it to avoid starting a redundant worker, and I'll check that. Locking on the queue object is fine as long as nothing else locks on it, and I'll confirm that in the project.

For the bulk loop, I pass "OR REPLACE" to InsertAll and keep the transaction argument, so a known Id replaces its row instead of failing the batch. I keep InsertAll rather than switching to UpdateAll, because UpdateAll would silently skip Ids that aren't in the table yet. The per-record loop already replaces rows, so it only needs the lock. The octopus info and group managers have the same skip-on-flag pattern and plain InsertAll or UpdateAll calls, so they get the same lock and the same OR REPLACE insert.

A test should start two workers with overlapping batches and assert that every record lands in both the table and ModelsDictionary. It should also push a batch through the bulk path with a mix of new and existing Ids. That batch should complete without throwing, and the stored rows should match the latest values. Finally, isDatabaseUpdate should be clear once the queue drains.